On the exam staff master page, the Session list only reflects the exam date that is selected when the page first loads. Picking a different date from the Exam Date dropdown leaves the sessions unchanged, so the user sees sessions that may not exist for that date. Choosing a date should refresh the Session list to show "ALL" followed by that date's distinct sessions.

On first load the page binds ddldate and then, inline, stores the selected date in ViewState["date"]. It queries the distinct Exam_Session values from Exam_Time_Table for that date and binds ddlsession with "ALL" inserted at the top. The date dropdown's change handler, examdate_selectedindexchange, exists but has an empty body. A postback from choosing another date therefore never rebinds the sessions or updates ViewState["date"]. I'll move the session-binding block into that handler and have the first-load path call it with ddldate and EventArgs.Empty. That keeps a single copy of the query instead of duplicating it. The guard on empty results stays as it is, so a date with no rows leaves ddlsession untouched.

For tests, the fixture data probably needs a third exam date that has only an afternoon session. That is why the first-load assertion on ddldate grows to include 08/03/2026. A new test picks that date and expects exactly "ALL", "A.N", which proves the handler rebinds rather than appends. The seed data change also adds a second college, Sri Ram Arts College, so the btnstaff assertion on ddlcollege has to include it.